Every caller of IOperationLog.Log must pass refInternalId, definitionRefInternalId and the linked earlier entry explicitly, even when these are null. The interface should let callers leave any of them out, and the parameter naming the linked entry should say what it does. This makes the simple "log just this code" case easier to write and read.

Right now Log on IOperationLog takes the operation code, then refInternalId, definitionRefInternalId and startOperationLog as required arguments. Only note has a default of null. The name startOperationLog suggests the linked entry is always a start, but its job is simply to point at an earlier entry. For a start code the caller passes null there. So I am renaming it to referencedOperationLog and giving all three a default of null, and I am updating the doc comment to match. The caller that uses the stack passes all five arguments by position, so the defaults do not affect it. Since the parameter is renamed, I still need to check for any callers that pass it by name, and I need to check that every implementer of the interface picks up the new name.

While I am here I am qualifying OperationLog as BusinessLayer.OperationLogs.OperationLog in the stack item and in LogAsync. Names like Order and OrderDraft get aliases in the filter files, because inside this namespace the short names are probably ambiguous. LogAsync also gets the same optional defaults. A test should pin down that Log called with only an operation code behaves the same as passing explicit nulls, and that an end code still links to its start's stored entry.